Ratio-type properties in the property grid, such as the maximum fill ratio on designer occurrences, show raw fractions. A stored ratio of 0.6 should read as 60 %. Users enter and read these values as percentages, so showing fractions is confusing and invites wrong input.

FillRatioMax_VH carries an Editable attribute with UnitClass = UNIT_CLASS.RATIO, although its ApiProperty already declares PropertyType = "PercentProperty". That mismatch is the likely cause of the plain-fraction display. Interface documentation elsewhere describes these values as percentages, for example "a stored ratio of 0.6 would appear as 60 %". My guess is that the percent unit class converts the display and leaves the stored value alone, but I still need to check this. I will switch the attribute to UNIT_CLASS.PERCENT and keep the stored value untouched, rather than scaling the value or adding formatting in the getter.

The same RATIO tag sits on several other properties: the FillRatio properties, OverlapRatio and OverlapP_VH, LengthCorrection, braided-sleeve Density, the control-point size setting, and the matching UvpProperty interface attributes. These all have to move together, or the grid and the UVP views will disagree. A test should confirm that a stored 0.6 displays as 60 % and that entering 60 stores 0.6.